The billing forms' designer files are full of redundant casts left in property assignments. Colours use a double cast (byte, then int) before Color.FromArgb, a resource image is cast to System.Drawing.Image, and a font's charset is written as a cast byte zero. This noise makes the initialization code hard to read and review. The assignments should read plainly, and the forms must look and behave exactly as they do now.

In this form's InitializeComponent, FooterPanel's back colour is built with Color.FromArgb from three values that are each cast to byte and then to int. actionButton's ImageOptions.Image is assigned LIS.Properties.Resources.save_oclimg16 wrapped in a cast to System.Drawing.Image. CommentPanel's Tahoma font passes its charset as ((byte)(0)). I want to remove the casts that add nothing. Byte converts implicitly to int, so I can drop the int cast and keep ((byte)(204)). That matches the sibling billing forms, and the colour value does not change. For the image, the resource accessor probably already returns a Bitmap, which converts implicitly to Image, so the cast can go. I should confirm the generated Resources property type before relying on that. For the font, the literal 0 is a constant int that converts implicitly to byte, so it is a valid argument for the gdiCharSet parameter.

This is a pure cleanup and no runtime behaviour should change. The other billing designer files get the same treatment, including the redundant enum casts on pivot field AllowedAreas. If the designer re-serializes these files later, it may put the verbose casts back. A test should check that the project compiles and that FooterPanel's colour, actionButton's image and CommentPanel's font still come out the same.